The Quick Access Toolbar's position above the ribbon is checked through two different location enums, QatLocation.TopAboveRibbon here and QatShowLocation.Above elsewhere. That split makes the code inconsistent and easy to get wrong. Every check should use one location type, so the "above ribbon" case means the same thing everywhere.

When a QatQuickCustomizeTool's element needs to be dirtied, this code casts the tool's OwningToolbarInternal to QuickAccessToolbar. It then compares its Location to QatLocation.TopAboveRibbon. If they match, it dirties the ribbon caption element, because a top Qat's tools share one element and the Qat must be regenerated. Another appearance-resolution path compares the same Location property against QatShowLocation.Above. Two enums for one property cannot both be right, so the QuickAccessToolbar.Location property is being unified on QuickAccessToolbarLocation.

Here I only swap the comparison to QuickAccessToolbarLocation.AboveRibbon. I keep the cast, the ribbon null check and the caption-dirtying logic as they are. The other file gets the same kind of edit. I still need to look for any remaining references to QatLocation or QatShowLocation elsewhere, since the old enums probably go away. A test should confirm that dirtying the quick customize tool of a Qat above the ribbon still regenerates the caption area, and that a Qat below the ribbon does not take that branch.